The helper methods that work on native C++ standard-library objects take pointers to types with names like `std.ek`, `std.ih`, `std.jf` or `std.ir`. These names say nothing about what the object is. To tell whether a pointer is a string, a vector of strings, an allocator or a stream position, you have to work it out from offsets and element sizes, which makes the helpers slow to review and easy to misuse.

I want these types to have descriptive names that say what each object is. Behaviour and memory layout must not change.

Right now every string and vector helper here is typed against opaque native structs. `MarshalStdString` takes a `std.ek*`, reads the length as an int at offset 16 and hands a `std.mj*` view of the same object to `chrw`. `ReserveStringVector` takes a `std.ih*`, casts it to `std.jf*` to allocate, and writes the start, end and end-of-storage words, using 24 bytes per slot. `GetStreamOffset` adds two longs out of a `std.ir*`. The summaries explain the arithmetic, but the type names contribute nothing to that understanding.

The root problem is that the signature is the first thing a caller reads, and it is uninformative. From the code I can tell what each type is. `ek` is a 24-byte narrow std::string, since `StringMaxSize` takes one and `AllocateStringSlots` returns an array of them. `mj` is its inner data block, holding the nested `_Bxty` small-buffer union that `ClearNarrowBox` works on. `ih` is a vector of those strings. `jf` is the allocator for them: `ReserveStringVector` treats the start of the vector as that allocator. `js` allocates wide chars, `kb` allocates narrow chars, and `ir` is a stream position. So I'll rename them `NativeStdString`, `NativeStdStringData`, `NativeVectorOfStdString`, `NativeStdStringAllocator`, `NativeWideCharAllocator`, `NativeCharAllocator` and `NativeStreamPos`.

I prefer renaming the types themselves over the two alternatives. Adding more doc comments would leave every cast like `(std.jf*)vector` still unreadable. Using-aliases would leave two names for one type across the partial `Module1` files. With a real rename, the cast in `ReserveStringVector` reads as "treat the vector's leading allocator as the string allocator", which is what it does. I'm leaving `std.fb`, `std.ke` and `std.kd` alone for now. I'm less sure of their roles, and I'd rather give them a name later than a wrong one now. The same cleanup is going on in the sibling files for the double, uint, pointer and descriptor vectors, so the naming pattern (Native, VectorOf, Allocator) should match theirs.

This must be a pure rename. No offsets, sizes or limits may move. The 178956970 slot limit stays in both `AllocateStringSlots` and `StringVectorMaxSize`, and must still match. The 2147483647 limit stays in `AllocateWideChars` and `StringMaxSize`. The 24-byte stride stays in `ReserveStringVector` and `AppendString`. The offset-16 length read in `MarshalStdString` stays. The nested `_Bxty` has to move with its parent, so the reference becomes `std.NativeStdStringData._Bxty`. The casts between the string and its data block, and between the vector and its allocator, only work if both renamed types keep their layout attributes unchanged.

Outside this file, the struct declarations in the `std` namespace need renaming. Every other reference across the partial `Module1` sources and the imported native entry points (`aoli`, `aomx`, `chrw` and similar) also needs updating. I'll rely on the compiler to find stragglers, and I still need to check any signatures that appear in reflection or marshaling metadata.

Since nothing should behave differently, the tests pin down what must not change. `MarshalStdString` should return exactly the stored length of characters, even when the content contains embedded zeros. `StringVectorMaxSize` should equal the largest count `AllocateStringSlots` accepts. After `ReserveStringVector`, start equals end, and end-of-storage equals start plus capacity times 24. `GetStreamOffset` should return the sum of the two longs. A clean build with no leftover references to the old names is the rest of the check.